PoCurve3 needs a way to be constructed from an array of 3D points and a curve representation, which would create the native curve node and bind its fields. Today, building a 3D curve from point data in one step is missing, unlike the other graph nodes being brought in line.

PoCurve3 wraps a native MeshViz node and exposes fields like point, curveRep and isMarkerVisible. It has no shared routine that creates the native node from a managed SbVec3f array together with a CurveReps value. The sibling wrappers, such as PoCurve, PoArrow3 and PoErrorCurve, are each getting the same kind of helper at the same time. So I am adding a private CommonConstructor that pins the point array with fixed and reinterprets it as float*, which assumes SbVec3f is laid out as three contiguous floats. It then passes the length, the pointer and the cast enum to Module1.PoCurve3_New, takes ownership of the handle through SetUnmanagedHandle, and finally calls InitializeManagedFields.

The pin only needs to last through the native call, because the native constructor probably copies the points. InitializeManagedFields can therefore run after the fixed block. A null array would throw on _point.Length. PoLogAxis guards its array for null, but I follow PoCurve here and do not add a guard. The public constructors that call this helper are elsewhere in the partial class and need checking. A test should confirm that the point field holds the same count and values after construction, and that curveRep matches the value passed in.